The remote `GetCredentials` call on the mail server returns the system administrator login to any caller, with no check on the caller's session. It should return it only when the caller presents a live session. The system admin pages and mail services that read or change the sys admin login must keep working under that rule. They must also recover smoothly when the user's session has simply timed out, instead of failing the page. This matters because the sys admin login is sensitive, and other remote calls are already tied to a user's session.

Right now the three sys admin wrappers call `RemoteMail.GetCredentials()` with no arguments. These are `SetSysAdminLogin` with two strings, `GetSysAdminLogin`, and the four-string `SetSysAdminLogin`. Each then derives a seed from `cred.encryptStr` to decode or encode the username and password. On the server side I am making `GetCredentials` take a session string. It will check `RemoteSecurity.IsSessionValid` and throw `SessionTimeOutException` when the session is not valid. The interface declaration and the static `RemoteMail.GetCredentials` pass-through change to match. So every wrapper needs a session to hand over, and the cleanest source is the `UserData` the callers already hold.

I will add a leading `UserData usr` parameter to all three wrappers and pass `usr.sessionStr`. If the call throws `SessionTimeOutException`, the wrapper logs in again with `Login(usr.EmailAddress, usr.password)` and retries once with the new session string. I am keeping the retry inline in each wrapper rather than adding a shared helper, because the block is short. Other session-taking wrappers in this file probably handle timeouts the same way; that is worth a look to keep things consistent.

There are a few edge cases. The retry happens only once: if the fresh session also fails, or `Login` itself throws, the exception reaches the caller. Reassigning `usr` inside the wrapper does not update the caller's reference. Whether the caller sees the new session depends on what `Login` does, which I should check. A null `usr` would fail on `usr.sessionStr` before the remote call.

Every caller has to change. In the services these are the two `GetSysAdminLogin` calls and the `SetSysAdminLogin` call, which pass their `userData`. The system admin pages call the wrappers in several places and pass `Global.CurrentUser`.

A test should pin down four things:
- A valid session returns credentials that decode to the stored login.
- An expired session triggers exactly one re-login and then succeeds.
- A failing re-login surfaces its exception.
- A set followed by a get round-trips the new username and password.